The streaming receive loop and `ReSubscribe` use local variable names that hide what the variables hold. `backcopy1` is really a saved copy of the received message buffer, and `istwo` is really the result of reconnecting the stream. Anyone reading or debugging the reconnect and buffer-splitting logic has to work out their meaning by hand. Give these locals names that say what they are, and leave behaviour unchanged.

In the receive path, `receivedbytes` is taken from `lcpHeader.MessageBuff`, and `backcopy` is assigned that same array, so both names point at one buffer. A second array, `backcopy1`, is filled with a full copy before parsing. This copy matters because `backcopy` is later cleared and resized on each pass. The next message slice, starting at offset `lnextdata`, is then copied back out of `backcopy1`. Finally `backcopy1` is resized to zero. The name `backcopy1` reads like a stray duplicate, when it is actually the one stable snapshot of the received data that the loop relies on. In `ReSubscribe`, `istwo` holds the boolean returned by `ConnectStreaming()` and gates the "Streaming Re-connected" branch. The name says nothing about a connection.

I'm renaming `backcopy1` to `receivedCopy` and `istwo` to `isConnected` and changing nothing else. The other names in this code are also unclear, including `backcopy` itself and the `l`-prefixed locals. Renaming `backcopy` to something more accurate is tempting, but it is mutated heavily across the loop, so touching it widens the change for less gain. Every use of the two renamed variables has to move together: the declaration, the initial `Array.Copy` that fills it, the `Array.Copy` inside the loop, and the final resize for `receivedCopy`; the declaration, the assignment and the `if` for `isConnected`. These are method locals, so nothing outside the method should break. The compiler will catch any use I miss. Existing tests of message splitting and reconnection should pass unchanged, because behaviour is meant to be identical.